On the facility dashboard, the Exceptions list for a day is missing held PRN doses. A scheduled dose that is held shows up, but a PRN dose held the same day does not. A PRN result carries DateTime.MaxValue as its scheduled time, so the day's window leaves it out. Staff reviewing exceptions need to see every held dose for the day, PRN ones included, listed at the time they were actually given. This needs a regression test so the gap cannot quietly come back.

The dashboard's ExceptionsList.Get takes a count, a facility, a unit GUID and a date range, and it probably filters tblTreatmentResult rows by ScheduledTime inside that range. PRN results store DateTime.MaxValue as ScheduledTime, so a held PRN dose can never fall inside any real day. Its AdministeredTime is the time that means something. The fix itself is probably in the query: use AdministeredTime for PRN results, or use it whenever ScheduledTime is the max value. That part still needs a look in the Dashboard code. What I'm adding here is the test that pins the behaviour down.

In the test class I reuse the existing helpers: OakHouse for the facility and patient, and Order for two orders, Lisinopril and Ibuprofen. Then I flip Ibuprofen to PRN = 'Y' with a direct update rather than extending the Order helper. Each gets a HELD result inserted directly. The scheduled one is at 8:00 today for both times. The PRN one has DateTime.MaxValue as its scheduled time and 10:00 today as its administered time. Writing the dates in "yyyy-MM-dd HH:mm:ss" matches how the tests store datetimes.

The assertion checks the exact joined string "Lisinopril HELD,Ibuprofen HELD". That requires both rows to appear and the PRN row to sort by its given time, after the 8:00 dose. If PRN rows were still ordered by MaxValue they would happen to land last too. The order alone therefore doesn't prove the time used, but inclusion within today's range does. The count argument of 5 is well above the two expected rows, so the limit can't hide either one.